When a player quits the tutorial partway through and restarts the game, they come back at the single player raid scene. That scene raids with troops and dragons, but the kingdom they saved is not reliably used for it. Later, the account is made without the rider they picked or the resources they saved. A resumed tutorial should raid with the saved kingdom and carry the picked rider and saved resources through to account creation.

CreateDataForRaid currently builds the raid loading data by reading troops and dragons straight from PlayerPrefs through TutorialDataTroops and TutorialDataDragons. It never reloads the tutorial's kingdom into memory first. On a fresh launch that resumes at the raid scene, whatever in-memory state the raid scene saves at its end, amber, iron, lumber and now the rider, is still the default. Saving it back would overwrite the player's progress. So I call Locator.TutorialDataManager.LoadData() at the top of CreateDataForRaid, before the troops and dragons are read. That puts the saved resources, lists and rider back before anything uses or re-saves them. I prefer this to reloading only inside the raid scene, because it keeps the "read back first" rule next to the place that builds the raid data.

For that call to resolve, a TutorialDataManager has to exist wherever this runs. The start-tutorial setup now creates one, and the manager stores and restores the rider family. LoadData keeps any value that was never saved, so calling it on a first play should be harmless. The resume test should quit at SinglePlayerSelectTroop, restart the game, and play on to KingdomReady. It should then check that the account carries the rider and resources from before the quit.